When a presenter removes a command from a command presentation, only the command already added at the current level goes away. If the same command is added afterwards, or at another nesting level, it still shows up, so a plug-in cannot reliably suppress a command by its id. Removals should hold across the whole collected content wherever the context offers a shared removal record. Separately, panels and node glyphs that show contents built elsewhere need a context whose document, host and edit site are available as services, because the visual factories and commands look them up there.

Today the context keeps a tree of nodes under _top. Remove(string) and Remove(ICommandEx) call RemoveFromCurrentLevel, which only drops matching nodes already present at the level being built. CommandContents calls Build over _top.Children, orders nodes by weight (roots at 0), and recurses into children. Nothing remembers that a removal was asked for, so a command added later, or under a different root, comes through. That is the cause: removal is an action on the current tree, not a standing request.

I want the request itself to survive. The context can already carry attached services, so I look for an ICommandRemovalService among AttachedServices and expose it as a protected RemovalService. Both Remove overloads record the id with RequestRemoval before doing the existing local removal, so the immediate effect stays the same. When the contents are built, Build takes the removal service and leaves out any command node whose UniqueId the service reports with IsRemovalRequested, passing the service down so nested levels are filtered too. I filter at build time rather than trying to block additions in Add, because filtering at build time catches commands added after the request, at any depth, with a single check, and it leaves the add path and its weight handling alone.

Edge cases: root nodes (RootBuilder != null) are never filtered, since they have no command id and removal is about commands. With no removal service attached, the predicate passes everything and the output is the same as before. The filter runs before OrderBy, and OrderBy is stable, so the added-order tie-breaking of equal weights still holds. Remove(ICommandEx) with a null command passes a null id to RequestRemoval, so the service probably needs to tolerate null or empty ids. I also need to check how it treats commands without a UniqueId at IsRemovalRequested.

For already-built contents, I add a constructor that takes the document, selection, host, edit site, the contents and an isContextMenu flag, chains to the selection constructor, and attaches site, document and host as services, skipping nulls. The contents and the flag are not read here. The recycler receives the contents alongside the context, and the flag matches what callers pass, so I document it as unused rather than inventing behaviour for it. The callers in panels and glyph code need to use this constructor, and whoever supplies an ICommandRemovalService has to attach it to the context. I still need to look at how that service gets attached in each presentation path.

Tests should pin down several cases. A command removed by id before being added does not appear in CommandContents, and one removed at the top level is also absent inside a nested root. Removing a root's id does not drop the root. With no removal service, the contents and their weight order are unchanged. For the new constructor, the document, host and site show up among the attached services, and a null argument is skipped without error.